The settings test drives the settings dialog and checks the document values it writes back. It never checks that the URL field is actually placed inside the window the user sees. A URL box that ends up detached from that window should make the test fail.

Right now the test opens settings through OnSettings. Inside the WhenShown callback it gets the SettingsForm via Owner(f) and sets LoopSlideShow, WaitSpaceStart, BackgroundColor and related values. After the call it asserts on doc.Loop, doc.WaitSpaceAtStart and doc.Ratio. Nothing checks where the `_urlTextBox` control lives. The box sits on one of the form's tabs, so it is nested several levels deep. If it were never attached to that hierarchy, every current assertion would still pass.

Inside the callback I will read the field's InnerControl and walk the Parent chain until it reaches f or runs out. The local keeps f if the box is hosted there and ends up null if it is not. I assert on the local after Call returns rather than inside the callback, where a failure might not surface cleanly. Starting the local at null also makes the test fail if the callback never runs. A null InnerControl simply ends the walk at null.